Several query-building methods in this database driver share the same pattern: look up a field's property info, turn its property type into a string, and switch on that string to treat nullable DateTime fields specially. In every one of them the type string sits in a local called `xx`, which says nothing about what it holds and makes these methods harder to read and review. I want that local named for what it is, consistently across all the affected methods, with no change in behaviour: the same type strings, the same branches, the same generated queries.

Each of the methods that build conditions (the ones looping over a `values` collection, the two-value one comparing `valueLeft` with another value, and the single-value ones) starts the same way. It gets `fieldInfo` from `GetFieldPropertyInfo(field)`, calls `fieldInfo.PropertyType.ToString()`, and stores the result in a local called `xx`. It then switches on that local, and at least one case compares it with the literal "System.Nullable`1[System.DateTime]" so that date values go through `DateTime.TryParse`. The logic works. The only problem is the name: `xx` tells the reader nothing, and because it appears in seven places, anyone scanning the driver has to work out each time that it is the field's type name.

I'll rename the local to `fieldType` everywhere and leave the surrounding code alone. I could factor the repeated "get property info, stringify the type, switch" block into a helper, or switch on the `Type` itself instead of its string form. Both would change structure and could change which cases match. For example, comparing `Type` objects behaves differently from comparing the `ToString()` output for nullable generics, and the existing case labels depend on the exact string. This task is about readability only, so I'll keep it a pure rename and leave restructuring for a separate change if anyone wants it.

The edge cases are about scoping, not behaviour. In the two loop-based methods the local is declared inside `foreach (var value in values)`, so each iteration gets a fresh variable and the new name keeps that scope. In the other methods it is declared once at method level. I need to check that `fieldType` doesn't clash with an existing parameter, field or local in any of these methods. A clash with a class member would be shadowed silently, and a clash with a local would not compile. The case labels and the `TryParse` branches stay exactly as they are.

Nothing outside these methods refers to the local, so no other code has to change. Each occurrence is a declaration followed straight away by its only use in `switch`, so a rename confined to each method covers everything. I'll still search the file for any leftover `xx` in the methods I haven't opened, in case the pattern appears elsewhere.

Since behaviour shouldn't move, a test should pin down the current output. For a nullable DateTime field, one of these condition builders should still produce the date-specific form when given a parseable date string, and the same method on a non-date field should still take the default path. If existing tests cover these builders, they should pass unchanged. That, plus a clean compile, is the evidence the rename is safe.